Under Mono, the signals grid misbehaves after cells in a row are swapped for custom mark cells (a mark combo-box cell and the other mark cells). The row ends up with more cells than the grid has columns, and the leftover original cell shifts or duplicates what is shown. On Mono, each swapped cell should simply replace the old one, as it already does on .NET, so rows stay aligned with their columns.

Right now the code builds the replacement cell, copying style and tooltip and, for the combo, wrapping the existing DataGridViewComboBoxCell in a MarkDataGridViewComboBoxCell. It then assigns it with `dgvr.Cells[cellIndex] = ...`. On .NET that setter replaces the cell. Mono's indexer setter appears to insert the new cell at that position instead, which pushes the old cell to `cellIndex + 1`. The row then holds one cell more than `dgv_signals.ColumnCount`, and every later column reads the wrong cell. The same pattern occurs at all three swap sites, so each one needs the same fix.

I could branch on a Mono check, and there is probably an IsMono helper elsewhere. But checking the row's cell count against `dgv_signals.ColumnCount` right after the assignment detects the actual symptom instead of the runtime. It does nothing on .NET, where the count already matches, and it only removes the displaced old cell at `cellIndex + 1`. The removal has to happen straight after the assignment and before anything reads `dgvr.Cells[cellIndex]` again. On the combo path the code that follows copies ReadOnly from that index, and the cell there is still the new one, so it still reads the new cell's own ReadOnly, not the combo's. The border tweaks apply to `markCell` directly and are not affected. A test should confirm that after the swaps each row's cell count equals the column count and that the cell at each index is the mark cell, with the neighbouring columns' values unchanged.